The reforge window breaks in two ways. On machines whose locale uses a comma as the decimal separator, parsing the numeric scale factors from the 3500+ interface texts fails or gives wrong values. Clicking a material icon before any item is loaded throws instead of doing nothing. Both should work reliably.

When the reforge window builds its ability lines, it reads each 3500+i interface text and turns it into a scale factor with Convert.ToSingle. With no culture given, this uses the current thread culture. The data file is written with a period as the decimal mark, so under a locale such as German a value like "1.5" either throws or is read with the period taken as a group separator. That gives a badly wrong factor. Passing CultureInfo.InvariantCulture ties parsing to the data format rather than the player's machine. I'm not adding a TryParse fallback here. The existing comment says a non-numeric entry makes Convert throw, and I want to keep that behaviour.

OnClickMaterialIcon dereferences m_Item.ItemReforgeDef right away. If the icon is clicked while no item is set, that is a NullReferenceException. Adding an m_Item null check to the existing early return handles that case the same way as a missing reforge definition. Tests should parse "1.5" under a comma-decimal culture and click the icon with no item set.